When a ringtone preview finishes on its own, the play button keeps its "playing" look until something else happens to redraw the screen. This happens on the main form and on the file dialog shown over it. Separately, once the device has been on for about 24.9 days, play and stop taps can be ignored. Both should just work.

When playback ends, the end-of-play method clears isSteelPlaying and closes the sound with SndClose. Nothing repaints afterwards, so the image stays pressed. This probably runs on a sound callback thread, so I can't call Invalidate directly. I'll use BeginInvoke back to the UI thread and invalidate every form in Application.OpenForms, because the file dialog draws the play image too. Invalidating only this form would leave the dialog stale. BeginInvoke rather than Invoke avoids blocking the callback on the UI thread. If the form is already closed, BeginInvoke throws InvalidOperationException, and in that case nothing needs repainting, so I'll catch it and move on. A test should start a preview, let it end by itself, and check that a Paint arrives with isSteelPlaying false within a few seconds.

The 1000 ms guard in playMusicAPI and stopMusicAPI compares a signed difference. Once Environment.TickCount turns negative, that difference can come out negative, for example against a SafetyInterval that was never set. It is then always below 1000, so every call returns early. Casting the difference to uint turns those cases into large values, while genuine short gaps still read correctly.